On the RA30 setting sheet, clicking the last channel checkbox (channel 35) toggles it on screen, but the view model never learns about it. Its ChIsChecked entry stays unchanged, so the selection is lost and anything built on it, such as the selected-channel count, goes wrong. Channel 35 should save its checked state to the view model the same way channels 0 to 14 already do.

Right now channels 0 to 14 bind ToggleButton.IsCheckedProperty to ChIsChecked[channel] with BindingMode.TwoWay through NullableBooleanToBooleanConverter. Channel 35 is bound separately, and its IsChecked binding uses the same converter but BindingMode.OneWay. The comment there even says this means clicking the box never writes back. So the view model can push state into the checkbox, but a click only changes the control's local value. Under OneWay, setting the target locally probably also replaces the binding, so later changes from the view model would no longer show.

The fix is to make the channel-35 IsChecked binding TwoWay and keep the rest of its setup unchanged: its content binding to ChText[35] and its IsEnabled binding to ChIsEnabled[35] stay OneWay. I'm not folding 35 into the 0–14 loop, because it has its own content and enabled bindings. The converter must now handle ConvertBack from a nullable bool to bool; it already does this for the 0–14 bindings, but I should still check that path. I also need to update the two comments, the loop note and the one above the binding, so they stop saying 35 is read-only. A test should toggle channel 35 and assert that ChIsChecked[35] changes. It should also check that SelectedChCountDisp reacts, if the view model computes it from ChIsChecked.